In the admin edit forms, if a required field is left empty but a valid image is uploaded, the form still saves the picture and redirects as if it succeeded, so the validation error never shows. The video connect form also redirects silently when Title or Link is missing. Invalid submissions should return the form with its errors and save nothing.

The edit action here runs the image-handling block whenever `file != null`, regardless of model state. It then redirects to Index when `ModelState.IsValid || file != null`. So an attached image both gets processed and forces a redirect even when a required field is empty. The user loses the error message, and the image side effects happen on a record that failed validation. I gate the file block on `ModelState.IsValid && file != null` and redirect only on `ModelState.IsValid`. Then a size or type error added inside the file block also keeps the form open. The other admin controllers with the same pattern get the same fix. The video connect action redirects back to Edit unconditionally. I move that redirect inside the valid branch. Otherwise I set `ViewBag.Game` and return `View(video)` so the view can render the errors. That view probably relies on `ViewBag.Game`, which still needs a look.

Tests should post an empty required field with a valid PNG. The response should contain the required-field message, and hasImage should stay False. A ConnectVideo post without Link should also show the error instead of redirecting. A valid edit with an unchanged name should still return a 302.